The ad panel has no test covering how it loads its advertising list from the central database and then downloads a picture. Today we can't tell whether a reclam row written centrally reaches the panel's list with its picture address and timestamp intact, or whether the picture is fetched from the address the row points to. A test is wanted that seeds a real row and serves a real image, then checks both the listed values and the downloaded image. Full picture addresses are longer than the test helper currently allows for parameters, so that limit must accommodate them.

The test class already has a Central helper that sends SQL to StaffGlobalDB through the exec_sql web API. It binds every name/value pair as an nvarchar parameter of size 50. That is enough for short codes, but the INVCODE column of a reclam row will hold a complete picture URL. That URL is made of the base Url, "/files/", a generated folder name and the file name, and it can easily run past 50 characters. A parameter of that size would probably cut the value short, and the assertion comparing INVCODE to the URL would then fail for the wrong reason. So I am widening the helper's parameter size to 500. The existing callers pass short values and should not be affected.

For the test itself, I want the whole path exercised against the real web API, with no mocks. I build a tiny 3x2 PNG in memory and PUT it to the files endpoint under a random "test-xxxxxxxx" folder, which keeps separate runs from colliding. Then I insert an amar_prt_reclam row keyed by a random large Column1. The URL goes in as a parameter, and INVDT1 is set to a fixed timestamp, 2025-03-01 10:20:30. LoadReclamList and DownloadReclamPicture are non-public BackgroundWorker handlers, so I call them by reflection with a DoWorkEventArgs. I read adTable and reclamImage through the existing Ui.Field helper. Picking out my row with Select on Column1 followed by Single needs System.Linq, so that using has to be added.

What the test should pin down is this. The list contains the seeded row exactly once. INVCODE comes through as the URL unchanged. INVDT1 comes back as a DateTime equal to the seeded value, which also checks that the date literal is parsed as intended. Finally, downloading the picture for that row's index gives an image of size 3x2, which shows the image really came from the served file and not from some cached or placeholder picture. I pass list.Rows.IndexOf(row) as the argument because the download handler probably takes a row index. That still needs a check against the handler's code.

There are side effects to deal with. The download probably writes an ads_*.png file into a Reclams folder under the startup path, so I create that folder beforehand. I remember whether I was the one who created it. In the finally block I delete only the ads_*.png files, and I remove the folder only if it didn't exist before. I also save FormPlugin.WebApiUrl and restore it afterwards, the same way the neighbouring test restores UpdateURL.

There is one edge case I am accepting. The inserted central row and the uploaded file are not cleaned up. Because the key and the folder are random, leftovers should not interfere with later runs. Random.Next with bounds of 1000000 and int.MaxValue makes a key clash very unlikely, although it is not impossible.